When the bike isn't active, the host's "touch" command crashes with a null reference and no useful message. It should fail with a clear error instead. The printed music volume also changes format with the machine's locale, for example "0,5" instead of "0.5". It should print the same everywhere, so transcripts compare reliably across machines.

Two spots in the host misbehave. The "touch" command already checks the target with GameObject.Find(rest) and throws an ArgumentException with a readable message. The bike lookup, GameObject.Find("rigid_bike_fullSusp"), is used directly, though. Outside gameplay, for example in MainMenu, it returns null and GetComponent blows up with a NullReferenceException. I'll treat the bike the same way as the target: null-coalesce to an ArgumentException ("no active bike") so the command loop reports it like any other bad input. I'm keeping GetComponent<Collider>() unchecked because a present bike presumably always has one.

The status line concatenates source.volume, a float, so it takes the current culture's decimal separator. I'll format it with CultureInfo.InvariantCulture, which needs the System.Globalization import. The "wait" command's float.Parse(rest) is also culture-sensitive and probably wants the same treatment; I should check that. Tests should cover "touch" with no bike, which should give the clear error, and a volume like 0.5 under a comma-decimal culture, which should still print "0.5".